The lazy navigation properties on the notify attachment model, such as the notify and attachment-type lookups, throw an exception when the foreign key points to a row that no longer exists. They should return null instead, as they already do when the key is unset, so that callers and serialization of orphaned records do not crash.

Today each getter checks the key (NotifyFK >= 1, or AttachmentType.HasValue), runs a SELECT by EntryID through DTO.Notify_X or DTO.NotifyAttachmentType_X, and takes element [0] of the result. An empty result, from a deleted or missing referenced row, makes that index fail with an out-of-range exception. The getter already returns null when the key is absent, so returning null for a missing target matches what callers should already handle. Switching to FirstOrDefault does that with the smallest change. Wrapping each call in try/catch or counting the results first would be noisier. The same pattern is spread across the other attachment and notify models, so they all get the same fix.

FirstOrDefault needs System.Linq. Some of the sibling files need that using added, so this file's imports still need a look. One side effect: a null result is not cached by the ?? pattern, so a missing row gets queried again on every access. That is acceptable for now. A test should pin down that a dangling NotifyFK or AttachmentType yields null, and that a valid key still returns the matching row.